The four-point constant offset plane command is currently used as the base class for the variant that accepts any number of points. Because of that, its points and offsets are stored as open-ended arrays that subclasses can see. This does not fit a command whose serialized form always holds exactly four point ids and four offset names. As a result, any change to the variant can quietly alter how the four-point command executes. The four-point command should stand on its own with a fixed set of four points and offsets. The any-count variant should keep its current behaviour and serialization, independently.

Right now `ExecConstOffsetPlane` keeps `Plane`, a `Points` array and an `Offsets` array as protected properties. Its public constructor takes four points and four offset names, packs them into arrays and forwards them to a protected constructor that accepts any number. Execution reads each offset by name as a double through LINQ, shifts each point along the reference plane vector by its offset in a loop, and fits the plane. It then passes lists of local point names and offset values to `AddOffsetPlane`. `ToSerializable` is virtual and indexes `Points[0]` through `Points[3]` and `Offsets[0]` through `Offsets[3]`. `ExecConstOffsetPlane2` derives from it, builds offset names as `OffsetPrefix` plus 1..n, and overrides `ToSerializable`.

The trouble is that the four-point class promises four but its storage promises anything. The serialized form, `XmlExecConstOffsetPlane`, has exactly four point slots and four offset slots. A subclass that passes a different count and forgets to override `ToSerializable` either throws on the index or silently drops points. The variant also leans on protected members and on the base execution path. So the fit, the fallback and the internal-command creation for the four-point command cannot be changed without reasoning about an arbitrary-count caller.

I could keep the inheritance and add a count check in the four-argument path. But that leaves the four-point class shaped around arrays it never needs, and it keeps the coupling. Instead I'm going back to explicit private properties `Point1`..`Point4` and `Offset1`..`Offset4`, set directly in the single public constructor. Each offset is read into its own local, the four shifted points are added in order, and `ToSerializable` becomes non-virtual. The `System.Linq` using goes away. `ExecConstOffsetPlane2` becomes a self-contained implementation of `IExecutionToolkitCommand`, `IScriptingCommand` and `IDrawableToolkitCommand`. It gets its own properties, a `GetOffsets` helper reading `OffsetPrefix + (i + 1)`, and its own execution. I'm detaching other small subclass pairs in the same spirit, such as `ViewModel_SquareSlot` and `CADSelectDepthPointOnPlane`.

Several behaviours must stay put. Offsets are still read twice, once for the fit and once for the internal command, so both see the same values. The non-PCDMIS math manager branch still leaves the plane at the theoretical location and direction converted to target coordinates. Point order stays Point1..Point4 so the fit and the internal command agree. Offsets are still serialized as names, not values.

The `AddOffsetPlane` call now passes four local names and four doubles, so the internal command list creator needs that signature. I still need to check whether it exists or must be added alongside the list-based one. Other code constructing `ExecConstOffsetPlane` through the protected array constructor, or deriving from it, probably needs a look, since both are going away. `ExecConstOffsetPlane2` must keep producing `XmlExecConstOffsetPlane2` with the plane id, prefix and all point ids.

A test should build the four-point command with offsets of 0.5 each and confirm the fitted plane sits 0.5 further along the reference vector. It should also confirm `ToSerializable` returns the four point ids and offset names in order. For the variant, tests should cover three and eight points, checking that offsets come from `Offset1`..`Offsetn`, that all points reach the fit, and that serialization round-trips through `XmlExecConstOffsetPlane2` without truncation.